The Android chat screen picks reaction icons using old reaction names (LoveIt, Joke, Agree, Disagree) that no longer line up with the shared reaction type, so the Droid project probably fails to build. Each reaction should keep showing its usual icon.

The switch that maps a ChatMessageReactionTypeSdo to a drawable has cases for LoveIt, Joke, Agree, Disagree and Interested. In the shared enum the thumbs reactions are ThumbsUp and ThumbsDown, and Interested only now joins it, next to Confused and NeedMoreInfo. So the Android mapping names members the shared enum does not have, or at least has not had until now. I could rename the enum members back to the Android names. But the enum is the shared contract and probably serves other clients too, so the platform code should follow it. I'll point Love at fire, Laugh at laugh, ThumbsUp at thumb_up and ThumbsDown at thumb_down, and leave the Interested case alone.

I still need to check how the rest of the switch handles Sad, Angry, Confused and NeedMoreInfo, whether through their own cases or a default, so that no value falls through unexpectedly. Any other Android or iOS code that uses the old names also needs a look. A test should run through every enum value and assert its drawable: the four renamed ones keep their current icons, and no value throws.